The LINQ entity class tblSaleContractOrArticle_Parameter has no primary key mapped. Without one, its rows cannot be reliably identified for updates or deletes through the data context. The database table has a uniqueidentifier ID column, and the entity should expose it as its key.

Today tblSaleContractOrArticle_Parameter maps SaleContractID, SaleContractArticleID and the other columns, but none of them is marked IsPrimaryKey. LINQ to SQL probably treats such an entity as keyless: it can read rows but cannot track them for update or delete, so SubmitChanges on modified rows fails or does nothing useful. The table has a non-null uniqueidentifier ID, so I map it as a Guid ID property with IsPrimaryKey=true. It follows the same pattern as the other column properties: a _ID backing field, and a setter that compares values and raises SendPropertyChanging and SendPropertyChanged("ID"). I am not making a composite key out of the two foreign-key Guids, because a row may not be unique on those alone.

The same fix applies to several sibling entities, such as tblInventory and tblSaleFactorCostTemplateArticle, so the model stays consistent. An ID is not generated for new rows, so code that inserts these entities probably needs to assign Guid.NewGuid(). Any callers that construct these entities still need a look. A test should load a row, change a field, submit, and confirm that exactly that row is updated. It should also insert a row with a fresh ID and delete it again.